The domain enums still live under the Jaldatia namespace and carry the Jaldatia prefix, but the product is now Bestmix. The origin-description enum should move to the Bestmix domain namespace and carry the Bestmix name, matching its sibling enums, so naming stays consistent.

Today the origin-description enum is declared as JaldatiaOriginDescription in Jaldatia.Domain.NorrorelEnums. It derives from NorrorelEnum, implements IHasTranslateToken, and has two static members, Description and ExtendedDescription, with default translations "Description" and "Extended description". It has no typed GetByName or GetAll wrappers, so callers use the base NorrorelEnum methods. The other enums in this folder are being renamed from Jaldatia to Bestmix at the same time, and this file has to follow so the namespace and prefix stay uniform. I rename the namespace to Bestmix.Domain.NorrorelEnums and the class to BestmixOriginDescription, and update the two field types. The translation texts, the doc comment and the TranslateToken property stay unchanged.

I am not adding typed helpers here, because that would go beyond a rename. Every reference to the old type and namespace has to be updated: using directives, generic calls such as GetByName<JaldatiaOriginDescription>, and probably mappings or serialized names that rely on the class name. Translation tokens may also be derived from the type name, so any stored tokens or translation tables still need to be checked. A test should confirm that GetAll on the renamed type still returns both members and that their default translations are unchanged.